The doc comments on the precalculation records still carry internal phase labels ("F0a", "F0b") and a planning reference ("Enfoque 1"). These labels mean nothing to a reader of the code. The summaries should describe only what each record is and the currency-conversion rule, so the documentation makes sense without planning context.

The XML summaries on PreDocument and on the following IMPUESTO/CONCEPTO record start with tags like "F0a -" and "F0b -". The MXN conversion note for PreDocument also says "(Enfoque 1)". These are labels from how the work was staged. They do not describe behaviour, and they will go stale or confuse anyone who never saw that plan. I'll remove only the labels. Each sentence stays otherwise the same, so the summary now opens with "Precalculo DOCUMENTO..." or "Precalculo IMPUESTO/CONCEPTO...". The conversion rule stays word for word: neto = total * TipoCambio, only for ingresos/gastos, never PUE or nomina liquidation.

I am not rewording the rest of the Spanish text. The tax-distribution decision and the CTCC note carry real meaning, and changing them is outside this cleanup. This touches comments only, so nothing compiles differently and no test is needed. Other files may carry the same phase labels and probably deserve a quick search.